Hovering over an empty hot-scroll slot still brings up the ability range tooltip, even though there is no scroll in it to describe. An empty slot should show no tooltip at all. Filled slots should keep showing their tooltip as they do now.

Right now setDefaultTooltip always sets ToolTip.TextId to "AbilityNormalRangeUnlimitedTemplate" and wires the DigitsFormat context, whether or not the slot holds anything. The texts only mean something when a scroll is present, so an empty slot shows a template with nothing behind it. In setDefaultTooltip I make the TextId depend on isHasItem and use string.Empty when the slot is empty. The context assignment stays as it is, so setting an item later needs no extra wiring.

Setting the id only once isn't enough. The refresh path near the _hotscrollScrollAddedAnim and CursorName handling runs when the slot's contents change, and a slot that held a scroll and was then emptied could still keep the old TextId. So that path also clears TextId when !isHasItem. I should check that setting a scroll again sets the TextId back, probably by calling setDefaultTooltip. A test should check three cases: an empty slot has an empty TextId, a filled slot has the template id, and a slot that goes from filled to empty loses its tooltip.